The Il2Cpp wrapper methods, such as the generic Load<T>(string) invoker, are cluttered with redundant explicit casts of `this` to Il2CppObjectBase wherever the instance pointer is obtained. The calls are hard to read and behave identically without the casts. I want these casts gone from this file and from the other wrappers, with invocation behaviour, exception propagation and the returned value unchanged.

Load<T> currently passes `(Il2CppObjectBase)this` to IL2CPP.Il2CppObjectBaseToPtrNotNull twice: once for the leading null check and once as the instance argument to il2cpp_runtime_invoke. It also passes it once to IL2CPP.Il2CppObjectBaseToPtr for the il2cpp_object_get_virtual_method lookup, which uses the generic method info from ABLoadAsset.MethodInfoStoreGeneric_Load_Public_Virtual_Final_New_T_String_0<T>.Pointer. The enclosing type probably already derives from Il2CppObjectBase, so the upcast is implicit and the explicit cast only adds noise. Other wrappers already call Il2CppObjectBaseToPtrNotNull(this) without a cast, so this is about consistency, not a fix.

I'll drop the cast in each spot and leave everything else alone: the stackalloc argument buffer, ManagedStringToIl2Cpp, RaiseExceptionIfNecessary, and the PointerToValueGeneric<T> return. I'm not adding any new helper. The same cleanup applies to AttrComBase, the VoiceTogether compressor Release, and the Cartoon classes. In the Cartoon classes the `.Pointer` access drops its cast but keeps a bare `(this)` around it. No separate test is needed. The existing callers should compile unchanged and dispatch to the same virtual method, and overload resolution still has to pick the Il2CppObjectBase parameter.